The scrolling star background does not bounce back when it reaches the edge of its allowed area. It sticks or keeps pushing against the bound instead of turning around. It should reverse direction at each edge so the starfield keeps drifting smoothly within its limits.

Each frame, tempRect is clamped. X and Y each have a lower bound of negative half the viewport width, which the existing comment gives as -640 at 1280 wide, and an upper bound of 0. At each clamp the code also sets starsLeft or starsUp. Right now, hitting the lower bound sets the flag to -1 and hitting 0 sets it to 1. Going by the symptom, that is probably the same sign that carried the rectangle into the bound, so it never turns around. The clamp positions are fine; only the sign at each edge is wrong.

So I swap the signs. The lower clamp will set 1 and the upper clamp will set -1, for both axes. I'm assuming the code that uses starsLeft and starsUp adds them so that a positive value grows X and Y, and I still need to check that. A test should start tempRect just past each of the four bounds. It should confirm that the position is clamped and that the next update moves it back inside the range.